In the template editor, the loop that builds the filtered field list with group headings leaves its loop variable's type to inference. Under stricter compiler settings it may not build, or may bind members such as Groep late. It should state LayoutVeld plainly and behave exactly as before.

The loop in SjabloonEditor walks _alle through a Where filter. An empty filter passes everything. Otherwise Code, Uitleg or Voorbeeld must contain the text, ignoring case. Each time item.Groep differs from the running groep, the loop adds a heading. The loop variable carries no type, so its type depends on Option Infer. If inference is off, or another file's options differ, item is probably treated as Object. Then item.Groep and the later member uses are late-bound, which Option Strict rejects. I'll declare it As LayoutVeld. That is the narrowest fix. Switching Option Infer on for the whole file, or casting the sequence, would be broader and touch more than this loop.

I still need to confirm that _alle really holds LayoutVeld, so the declaration adds no runtime conversion. Nothing else needs to change. A test should check three things: an empty filter lists every field, matching ignores case across all three properties, and each group heading appears once when the input is ordered by group.